The offline activation test in LicensingTests tries to cover too much at once. It checks refusal of a foreign-signed key, expiry handling, a successful activation and a reload from disk, all inside one test. When it fails, the name does not say which behaviour broke. It also never checks what state the service is left in right after a foreign-signed key is refused. I want a test aimed only at that case: a key signed by a pair other than the configured one is refused, and the service stays on the free tier with paid features off.

Today the test creates a trusted and an unrelated ECDsa pair and configures the service with the trusted public key. Inside one provider scope it activates a key signed by the other pair, then an expired key, then a good one, and checks that CloudAI becomes enabled. It then edits the stored license.json and builds a second provider to check the tier that gets reloaded. Only after the expired attempt does it assert LicenseStatus.Free. After the foreign attempt it checks the error code and nothing else, so the state left by that refusal is never tested directly. With everything in one test, a failure in any step hides all the later ones, and the name does not match any single behaviour.

I'm narrowing the test to the foreign-key case and naming it after that: OfflineActivation_RefusesKeySignedForAnotherPublicKey. Renaming the trusted pair to configured makes clear its only job is to supply the public key the provider is built with. The provider no longer needs the nested using blocks, because the test builds just one provider and never rereads anything from disk. A plain using declaration is enough. The short comment above the test becomes one line saying what it checks.

The test has to pin down three things after ActivateAsync is given a key signed by other. The ErrorCode must be OFFLINE_VALIDATION_FAILED. GetStatus must still return LicenseStatus.Free. IFeatureGateService must report CloudAI as disabled. The last two are new for this case, and they matter because a refused activation should leave no partial state behind. The terms keep a future ExpiresAt, so the only reason for refusal is the signer. That stops the test from passing by accident through the expiry path.

This leaves the expiry case, the successful activation and the reload of stored terms without coverage in this file. I should check whether those are covered elsewhere. If not, each should get its own focused test with the same shape rather than being lost. The Sign helper and BuildLicensing stay as they are, and nothing outside this test file needs to change.